The depth of puzzle elements is set with bare numbers scattered across the code: tiles use 0.5, tile colliders use 0, and selections use 1. This ordering is easy to break by mistake. The layering should be defined in one place and read from there everywhere, so that changes stay consistent.

In this class the tile places itself with PuzzleHelper.GetPositionLocal(coord, 0.5f) in three spots: the hole branch, the normal branch of initialisation, and MoveTo. The same 0.5 appears in the rotate-tile and memory-tile constructors and in the moving tile's reset when a move ends. Colliders pass 0, and every ShowSelection call passes 1. Nothing ties these values together. The relative order (collider, tile, selection) matters for rendering and probably for picking, and that order currently lives only in comments such as "Placed at depth 0, unlike the tiles at 0.5."

I'll add named layer constants to PuzzleHelper: LayerTile, LayerTileCollider and LayerTileSelection. Their values stay equal to today's numbers, so behaviour does not change. I'll then replace every literal with the matching constant, in this file and in the other tile, collider and selection callers. A per-class field would just spread the numbers out again, so the constants go in PuzzleHelper. GetMousePosition(Camera, 0) also takes a depth, but it is a ray-plane depth rather than a tile layer, and I'll look at it separately. A test should check that tile, collider and selection positions keep their current z values.